The font picker code keeps the set of OS-installed font names in a local called `inst`, which reads like "instance" or "instruction". The name should say what the set holds, so the lookup against the wanted fonts is clear at a glance. Behaviour must not change.

Right now the picker seeds the name list with "Preset". It fills a case-insensitive HashSet from Font.GetOSInstalledFontNames inside a try/catch that swallows failures. Then it adds each name from Wanted that the set contains. The set is called `inst`, and that abbreviation is ambiguous. I want to rename it to `installed`, so the line `Wanted` filtered by `installed.Contains` reads as plain English. The same tidy-up is going on elsewhere, with names like `obj`, `S` and a hard-coded array length.

This is a rename of a local and nothing more. Its declaration and its two uses sit in the same block, so nothing outside that block can refer to it. The comparer, the catch that keeps launch alive, and the order stay exactly as they are: "Preset" first, then the installed wanted fonts, then the loaded assets minus fallbacks. No test needs new assertions. Any existing check that "Preset" leads the list and that only installed wanted fonts appear should still pass.